The `Section` property model reuses unrelated member names to carry schema data. `OnEnter`, `OnExit` and `Validator` hold the resolved type, the array item type and the dictionary value type. Flags like `IsReadOnly` and `IsVisible` mark arrays and dictionaries. Code that walks reachable schemas is therefore hard to read and easy to get wrong. The model should name these roles for what they are, and every consumer should follow.

In this collector, each section of an object's `ObjectInfo.Sections` is checked for three linked schemas: `OnEnter`, `OnExit` and `Validator`. Any that is non-null and not yet in `usedSchemas` is enqueued on `paramQueue` and recorded. The names say nothing about what is stored. The resolver code that fills them makes the meaning clear. `OnExit` receives the resolved array item type and `Validator` receives the dictionary value type. The schema resolver walks the same three members the same way, so `OnEnter` is probably the property's own resolved type.

I am renaming the members on `Section` to `ResolvedType`, `ItemType` and `DictionaryValueType`, along with the companion string and flag members. I am not adding new accessors alongside the old names, because keeping both would leave the confusion in place. Every reader has to move in the same step: this collector, the schema resolver, the type resolution pass and the TypeScript property writer. There may be other users I still need to check. The behaviour must not change. The same three schemas are enqueued, in the same order, with the same de-duplication. A test over an object with an array property, a dictionary property and a plain property should confirm that all three linked schemas end up in the reachable set exactly once.